The Whispral haunting has gaps that show up in play. A Whispral attached to a victim can hit the end of its normal spawn time and vanish mid-haunt. If its victim leaves the game, it stays behind. If players hurt it to death, the victim can keep seeing the haunting for that Whispral. Also, the haunted player should hear a whisper when the haunt begins. An attached Whispral should stay for the whole haunt, leave once its victim is gone, and free the victim when it dies.

Today a Whispral that haunts a player is spawned through EnemyParent like any other enemy, so its SpawnedTimer probably keeps counting down during the haunt. Once it runs out the parent despawns the enemy, whatever the haunt is doing. The enemy also seems to have no rule for its victim's player leaving the room or being destroyed, and probably none for its own death. If it dies from EnemyHealth damage, the victim's imitation state and the hidden teammate are likely never reset.

My plan is to handle all three cases in the Whispral's update. While attached, it keeps the parent's SpawnedTimer topped up above a floor, and the test checks that the timer is above 19 seconds. It moves to Despawn when its victim is null or destroyed. When its health hits zero, it releases the victim and moves to Despawn. I prefer this to changing EnemyParent globally, since other enemies depend on that timer. In the death path, the teammate being imitated must appear again and the Imitations component must stop reporting that teammate as imitated.

The tests need to pin down several things. After a short run, a timer set to 0.5 must be refilled. Removing Ben through PhotonNetwork.StandInRemovePlayer and destroying his object must lead to Despawn within a second. Lethal Hurt damage must give Despawn, Ben shown again, and the imitation cleared. I also want to check that when the haunt begins, an AudioSource is playing a clip whose name starts with "Whisper". That probably means the haunt start has to play that sound if it doesn't already.